In location_times, the horizontal and vertical launch speeds are recomputed with a cosine and a sine for every sample, even though angle and speed do not change during the loop. This is wasteful, and it makes the position formulas harder to read. The computed path must stay exactly the same.

Right now location_times converts angle to radians once. Then, on every pass of the Do loop, it evaluates speed * Math.Cos(radians) and speed * Math.Sin(radians) inside the locations_per_sec initializer. Those two values depend only on speed and angle, not on k or t, so each sample repeats the same trig for nothing. For large n, or a long flight, that means many redundant calls. It also buries the kinematics, x = vx·t and y = vy·t − 9.8t²/2, inside one long expression.

My plan is to compute the two velocity components once, right after radians, and use them in the loop. The loop condition stays the same, as do the t = k / n step and the gravity term. Since vx * t is the same product that speed * Math.Cos(radians) * t evaluates first, the doubles should come out identical. A test should check that the points for a few angle, speed and n values match the current output, including the last sample where YLoc <= 0.